The role editing view model no longer builds against the current shared enums and helpers. The edit-status member it uses for a new role has been renamed, and the `CanEdit` property may not notify bindings properly. Bring it back in line so the user module compiles. Adding a role must still reject names that match a preset role, and the edit permission must still reach the UI.

Right now the role view model sets and tests `editStatus` against `EditStatusType.AddNew`, both when a new role is started and when validation decides whether to compare the name with the localized preset names (`role_super`, `role_manager`, `role_normal`, `role_special`). The shared enum now has `New` instead, so those references have to follow. Sibling view models are being updated the same way: `Rename` becomes `Modify`, `DomainItem` becomes `Domain`, and `GroupItem` becomes `UserGroup`. I change only the names, so the preset-name check still runs just for new roles. An edited role can still keep a preset-like name. The `Fr` alias import goes too, since it is probably unused or no longer resolves.

`CanEdit` passes `() => this.canEdit` to `Get` and `Set`. Those helpers probably derive the property name from the expression. A lower-case field there would store and notify under the wrong key, or fail to compile if that field is gone. Pointing both at `this.CanEdit` follows the property-expression style the helpers seem built for. I could keep a backing field instead, but that would need its own raise call. I still need to check that no other code reads `canEdit` directly.

Tests should pin down three things. A new role named like a localized preset is refused. An existing role under edit skips that check. Setting `CanEdit` raises `PropertyChanged` for "CanEdit".